The remoting proxy wrappers for the Max value types (IPoint2, IDPoint2, IDPoint3, IColor and others) assume that any argument or other-side object can be unwrapped to its underlying implementation, but they only check this at runtime. A caller passing an IPoint2 that cannot be unwrapped gets an InvalidCastException or a NullReferenceException deep inside a forwarded call. We want unwrapping to be a guarantee of the interface type, so misuse fails at compile time and not in a live Max session. Equality, hashing and forwarded-call behaviour should stay the same.

Right now the RPoint2 proxy unwraps things in two different ways. The Implementation getter and Equals(IPoint2) hard-cast to IImplementable. Every forwarding helper, such as DecreaseBy_ImplPoint2, Add_ImplPoint2, DotProd_ImplPoint2, OperatorEquals_ImplPoint2 and the epsilon Equals, uses `param0 as IImplementable` and then reads Implementation. So a non-null argument that is not IImplementable fails in two ways: the hard casts throw InvalidCastException, and the `as` path yields null and then throws NullReferenceException. The comment in Equals says outright that the cast throws. Nothing stops that kind of argument at compile time.

The real need is to make the static type carry the guarantee. If the value-type interface exposes Implementation itself, every one of these casts becomes redundant. I can then read `param0.Implementation`, `other.Implementation` and `impl.Implementation` directly. For this to compile, IPoint2 (and likewise IDPoint2, IDPoint3, IColor and the rest) has to expose Implementation. The `impl` field's static type also has to provide it. I need to confirm that across the interface definitions before touching the proxies, and the remaining proxy files need the same treatment so the pattern stays uniform.

I could keep the casts and add defensive checks that give a clearer exception. That still leaves the failure at runtime and adds noise to hundreds of near-identical helpers. I could also switch every site to the `as` form with a null fallback, but that would quietly pass null into native calls where a real value was intended, which is worse than throwing. Dropping the casts and relying on the type system is the only option that removes the failure mode. It does not just reword it.

Null handling has to stay exactly as it is. Each helper still tests `param0 != null` (or `p != null`) first and forwards null when the argument is null, so only the non-null branch changes. In Equals(IPoint2), I am also replacing `(object)other == null` with `other == null`. With `other` typed as an interface, I expect that to be the same reference comparison, since the comparison no longer needs the object cast. I will double-check that no user-defined equality operator comes into play. Equals(object) still goes through `obj as IPoint2`, so a foreign object still compares unequal. The explicit `(IPoint2)` cast on the unwrapped Implementation stays, because Implementation is typed object and the native method needs the concrete interface.

One subtlety is that Implementation on a wrapper unwraps through its inner object. A proxy over a proxy therefore still yields the innermost native object. Calling `impl.Implementation` directly keeps that recursion, because it dispatches to whatever impl is. The sibling files get the same edits, including the Assign helpers in IDPoint2 and IDPoint3 that take a point of another type. In the IColor file, the explicit `(Autodesk.Max.IColor)null` in the null branch can become a bare null, since the other branch already fixes the conditional's type.

Tests should pin down behaviour that must not move. Two proxies over the same implementation compare Equal, and Equals(null) returns false. Passing null to DecreaseBy, Add, DotProd and OperatorEquals forwards null to the implementation. Passing another proxy forwards the unwrapped native object, not the proxy. A wrapper over a wrapper reports the innermost object from Implementation. I'd also keep a compile-level check that assigning a type lacking Implementation to IPoint2 no longer builds.